On the delete-order form, both the local version (DelOrdinazione) and the remote one (zDelOrdinazione), the order combo box ignores its own handlers. Free typing is not blocked, and changing the selection does not refresh the form. Deleting an order by number and year should work end to end, the same on both storages.

In zDelOrdinazione the subs ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged look like event handlers, but neither carries a Handles clause. As written, nothing calls them. The KeyPress one sets e.Handled = True to stop typing, and the SelectedIndexChanged one recomputes figures for the chosen row. The sibling ComboBox1 KeyPress handler above does the same e.Handled trick. DelOrdinazione has the same two gaps. I am adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged to both forms rather than wiring them with AddHandler in Load. That matches how the rest of the form connects its events and keeps both forms alike. Once wired, SelectedIndexChanged also fires whenever the code fills or changes the combo, and its On Error Resume Next probably hides any half-loaded state. That still deserves a look.

A related form redimensions CLIENTE in the wrong reader loop, so I am moving that ReDim to the loop that fills it. The test should open the menu, load the delete form for each storage and check the customer shown ("Bianchi"). It should then click delete and check the confirm and done messages. Last, it should check that Ordinazioni and ContenutoOrdinazione are empty and that no Error.log is written.